Connection names are checked against four unrelated patterns at once, including the PIN code pattern and several host patterns. Reasonable names get rejected, often with FluentValidation's generic default message. A name should only need to contain a letter or a digit, and a rejection should show the localized invalid-characters text.

Right now the Name rule chains four Matches calls: RegexValidations.PinCodeExpression and HostExpressions[0][0], [1][0] and [2][0]. Each is an independent check. WithMessage attaches only to the last one, so a failure on the first three reports FluentValidation's default text instead of the localized InvalidCharacters message. Worse, a name has to satisfy a PIN pattern and several host patterns at the same time. That rule makes no sense for a display name and probably rejects most legitimate input.

I'll keep a single Matches against HostExpressions[1][0]. I'm relying on the intent that it requires a letter or digit somewhere. I should confirm that against the expression itself before trusting the new comment. A single check also means WithMessage now covers the only failure path.

The NotEmpty rule and the Length rule stay as they are, so null or empty names are still reported through the NotEmpty rule. Tests should cover a few things. A name with letters, spaces and punctuation should pass. A name made only of symbols should fail with exactly the InvalidCharacters text. A digits-only name should pass. Any existing tests that expected the old PIN or host failures need updating.